The patrol group page has two problems. When the page closes, it keeps listening for the my-group refresh notification, so the closed page can still react to it. And in 12 or 16 split-screen mode, unchecking standard definition flips the selection to high definition. Closing should drop that refresh listener too. In those split counts, the selection should stay on standard definition, and the tip should still appear.

Right now `PatrolGroupPage_Closing` removes only the `NotifyPatrolMyGroupData` listener and detaches `CameraItemCollection_CollectionChanged`. Its own summary says the other two listeners stay registered. One of those is `RefreshMyGroupData` on `NotifyMyGroupDataToCtl`, which probably keeps firing into a view model whose page is gone. I'll remove that listener in the closing handler as well. The patrol-device listener is out of scope, so it stays registered, and I'll update the summary to say so. I should also confirm that the constructor registers `RefreshMyGroupData` under exactly that event id, or the removal won't match.

In the checkbox handler, the branch for unchecking standard definition sets `IsHighDefinition = true`. For "16分屏" or "12分屏" it then only raises `IsTipChooseDefinition`, so high definition ends up selected anyway. I'll keep the tip in that branch but reset the pair afterwards: `IsStandardDefinition = true` and `IsHighDefinition = false`. That leaves the other split counts unchanged. A test should check three things: in 12 and 16 split mode, unchecking standard definition leaves standard selected and shows the tip; in other split modes, high definition gets selected; and after closing, a `NotifyMyGroupDataToCtl` event no longer calls `RefreshMyGroupData`.